The receiver builds its file paths by gluing strings together with hard-coded backslashes: the receiver data folder, the RTML templates, the fake-event templates, and the filter and patcher executables. This only works where backslash is the directory separator, and it gets in the way of running the receiver under a test harness. There is also a real bug: when the filter or patcher executable is found in the receiver data folder, the process is started by bare name. It then only runs if the working directory or PATH happens to find it. Paths should be built portably, and a found executable should always be the one launched.

Today the constructor sets c_RcvrDataPath to c_Conf.Path with "\\ReceiverData" appended. The RTML template read, the FakeEventTemplate read and the two executable checks each append another backslash and a name to that string. The filter and patcher blocks test File.Exists on c_RcvrDataPath plus the executable name, but on success they assign only c_Conf.FilterExecutable or c_Conf.PatcherExecutable to StartInfo.FileName. So the check and the launch look in different places. The launch resolves against whatever the process's working directory is, which is probably not the receiver data folder when the app is started from a shortcut or a test runner.

I'll switch these joins to Path.Combine. The code could instead swap the literal for Path.DirectorySeparatorChar, and the logger does that for a trailing separator. But Path.Combine also copes with a base that already ends in a separator, and it returns the second argument unchanged when that argument is rooted. So an absolute executable path typed into the settings now works instead of producing a mangled path. For the executables, I'll put the same combined path into both the File.Exists check and StartInfo.FileName, so what was checked is what gets run.

There are some edge cases. Path.Combine throws ArgumentNullException on a null argument, where string concatenation quietly produced a bad path. Before relying on it, I need to check whether c_Conf.Path, the template name or the executable settings can ever be null rather than empty. A template name containing characters that are invalid in a path may also throw earlier than before. The RTML read is already inside a try, and so is the fake-event read, so those failures still reach the existing catch. The executable checks may not be inside a try, and that needs a look. The system32 fallback still concatenates SystemRoot with a backslash literal. I'm leaving it as is, since it is inherently Windows-only.

The config loader and the logger already have the same treatment, so the data folder and log folder agree with this code. A test should place a filter or patcher executable in the ReceiverData folder, start from a different working directory, and confirm that the process launched is the one at the full path. It should also confirm that a fake-event template in ReceiverData is read and its placeholders filled.